The assistant chat rail no longer lines up with the assistant contract's stop reasons. The account-related stops are now credits, terms of use and sign-in, and the rail still handles and words them under the old meanings. A turn that stops because the terms must be accepted would read "Sign-in required." That is misleading. The staging chip also needs the banner text the account gate uses. The rail should handle these three stops as before: open the credits card, re-read the account, or end the session. Each fallback message should name the real cause.

The rail reacts to the account-related stop reasons in three places. First, after a turn it returns early for InsufficientCredits, AuthRequired and SessionEnded, so it does not trigger a second account read. Second, HandleTurnAccountOutcome sets the credits gate and flags, then validates the account for credits. It validates for AuthRequired and calls HandleSessionEndedAsync for SessionEnded. Third, a helper turns each of these reasons into a fallback message when result.Error is null. The contract's enum now names these reasons NeedsCredits, NeedsTerms and NeedsSignIn, and other reasons are renamed too, such as MaxOutputTokens and ToolRoundLimit. The old names no longer fit.

I map them by meaning, not by position in the old list. Credits keeps the full card path: SetGateMode with Credits, creditsOfferPending, pendingCardDetail, creditsDismissed, then ValidateAccountAsync. NeedsTerms takes the validate-only path that AuthRequired had, since an account read is what should bring up the terms step. NeedsSignIn takes the session-ended path. The fallback strings change to match. The terms case gets "The terms of use must be accepted." The sign-in case gets "Sign-in required: the session has ended." The credits text stays the same. I considered keeping the old names as aliases in the contract, but that would hide the fact that the terms case now means something different.

Two more edits come with this. The staging chip takes its text from AssistantAccountGateLogic.StagingBanner instead of AgentWorkbenchEnvironment.LongBanner, so the banner wording probably comes from the gate logic now. I still need to check whether anything else reads LongBanner. The transcript append helper is now AppendToTranscript, and the feedback prompt must call it. I should search for other AppendBlock callers across the partial class files.

Edge cases: the early-return check uses result?.StopReason, so a null result still falls through to the account read. When result.Error is set, it wins over every fallback. Unknown reasons still return null from the helper. Tests should check four things. Each of the three reasons skips the extra read. NeedsTerms triggers validation only and never shows the credits card. NeedsSignIn goes to the session-ended handling. Each fallback string appears when Error is null, and the default case returns null.